At startup, the speed-threshold and line-thickness sliders and their labels are set to hard-coded numbers. They can disagree with the configured defaults if those defaults ever change. The controls should always open showing the same values the window actually uses.

In the constructor, slider_value, slider_thickness and their labels lbl_slider_value and lbl_slider_thickness are set to the literals 120 and 1. The comment says these match the field defaults, thickness 1 and speed threshold 120. That only holds while someone keeps two places in sync by hand. If m_config_max_value_speed or m_config_line_thickness changes, the UI would show one value while drawing uses another. The fix is to read the fields directly for both the slider Value and the label Content, so there is one source of truth. The comment can stay since it still describes the intent, though it repeats numbers that may drift.

I still need to check two things. First, that both fields are initialized before this point in the constructor. Second, that their types convert cleanly to the slider's double Value. I should also check whether setting Value fires a ValueChanged handler before the other controls exist. A test should confirm that on construction, both sliders and labels equal the current field values.